In the settings screen, a one-character mark box loses its mark as soon as the user tabs through it, presses an arrow key, or presses Shift, Ctrl or Alt. Only real input should replace the mark. Moving the focus or holding a modifier should leave the stored value alone.

At the moment TextBoxSingleChar_PreviewKeyDown sets the box's Text to empty whenever the box is non-empty, whatever the key. That makes typing replace the mark, but it also fires for Tab, the arrows, and the modifier keys. So tabbing through the settings, or pressing Shift to type a shifted character, wipes the stored mark. In the Shift case the replacement character does arrive next. With Tab or an arrow nothing replaces the mark, and the setting is left empty.

I'll keep the clear-on-key design. Before clearing, I'll check e.KeyCode against Tab, Left, Right, Up, Down, ShiftKey, ControlKey and Menu. I'm not filtering on e.Modifiers, because Shift plus a letter must still replace the mark. Backspace keeps clearing the box. The summary comment needs updating to list these exceptions. The StatUs settings view has the same handler and needs the same fix. A test should check that Tab, arrows and the modifier keys leave "/" in place, while "-" and Backspace still clear it.